In the CMY/CMYK string parser, the split pieces of the bracketed input are held in a variable called `lists`, which misleads readers into thinking it holds lists rather than the comma-separated parts. Rename it so the code reads clearly, with parsing behavior unchanged.

The parser strips the first and last character of the input, splits what remains on commas, and keeps the result in `lists`. It rejects anything other than three or four parts with a FormatException. It reads cyan, magenta and yellow with long.Parse, leaves black at 0L unless a fourth part is present, and then builds CmykValues. The name `lists` is the only problem. Each element is a single numeric string, so `parts` says what the variable is and matches the word the comment above it already uses.

This is a pure rename within one method. Every use moves together: the count checks against 3 and 4, the four indexed parses and the CmykValues construction all stay as they are. No public surface changes, so callers need nothing. Nearby code had similar misnamed locals, such as `plex`, `templates`, `attempts` and `airhersvm`, and those have already been cleaned up the same way. Existing tests should pass untouched. If coverage is thin, I would pin down that three-part input gives black 0, that four parts read black, and that two or five parts throw.